Several test classes each carry their own private copy of two small helpers. One walks a character along its pathfinder path, either a single step or to the end. The other asserts that a behaviour stopped with a TypeInitializationException from A.ConstantPool, raised inside a named method. The copies have drifted in signature and style. This test in GnomeWorkTests also inlines both. Every test should share one definition so they behave identically and stay easy to maintain.

Today RaiderTests has a private Walk(Character, bool toTheEnd) and AssertStopsIn(string, Exception). Two other test classes each have a one-argument Walk(Character) that always walks to the end. One of those also has its own AssertStopsIn. Another class checks the A.ConstantPool type name inline inside AssertStopsInEffectAmount. The automaton test and this guard test spell the do/while loop out by hand. All of these loops set Position from Pathfinder.NextPos() and continue while StepPath() returns true. I'll put a single internal static Walk and AssertStopsIn on GnomeWorkTests, since other classes already call GnomeWorkTests.Gnome(). Walk gets toTheEnd defaulting to true, so the one-argument call sites keep working unchanged and the raider tests can still pass false for a single step.

With toTheEnd false, the do/while moves exactly one position and then stops because toTheEnd is false. StepPath is still called once, which matches the RaiderTests copy. AssertStopsInEffectAmount keeps its extra node check but delegates the pool check. Then I remove the private copies and qualify the call sites. No test behaviour should change. The existing assertions, such as the guard stopping in Game.Body.JobPenalty, are what show the shared helpers are equivalent.